The WMS item invoice sync releases merged documents while their master document is still being processed in the warehouse. It should hold them until the master reaches status "2". The sync should also stop crashing when the lookup for an entity's HEDOCCODE returns nothing. After a per-document failure it should leave the WMS connection in a usable state, so that later rows in the same pass still sync.

Right now the only gate that leaves a document in the queue is `hasPkgDoc && wmsPkgStatus != "2"`. When `mergeWDocs` is set, a document is released whatever `masterWMSDocStatus` holds. That is wrong, because a merged document should follow its master. I'll extend the same skip condition with `mergeWDocs && masterWMSDocStatus != "2"` and keep status "2" as the single release value for both cases. That way skipped rows just wait for a later pass, as the comment already says. A test should check that a merged document with its master at any status other than "2" is left queued, and that it is released once the master reaches "2".

Two smaller fixes come along. `command.ExecuteScalar().ToString()` throws when no HEDOCENTRIES row matches the HEID. `Convert.ToString` returns an empty string for null and `boid` becomes empty instead of throwing. The code that uses `boid` probably needs a look to see how it handles that. In the per-row catch, I log with the WDOCID and then close `wmsConnection`. Otherwise an exception thrown while the connection is open probably leaves it open for the next iteration, which then fails when it tries to open it again.